Form permission checks and code-action permission checks in the security provider read the synchronous CurrentUser property. The rest of the async permission path does not, so the current user is resolved through a blocking path. These async checks should resolve the current user asynchronously and still deny access when no user is signed in, as they do today.

In the form permission method, when the earlier check has not already granted access, the code tests CurrentUser for null and then calls SecurityUser.CheckPermission with CurrentUser.GetOperationUserId(). CheckCodeActionPermissionAsync follows the same pattern with the "Execute" permission and the defaultIfPermissionNotExists flag. Each method reads the property twice. Inside an async method that probably forces a synchronous lookup, and it could also yield different answers between the null check and the use. I plan to await GetCurrentUserAsync() once into a local, then use that local for both the null check and GetOperationUserId. Putting a bare await on the property is not an option, and caching the user on the provider would carry state across requests.

The anonymous case matters most. A null user must still give false before CheckPermission runs. The ConfigureAwait(false) on the code-action call stays as it is. The tests should confirm that anonymous requests to the form and code-action endpoints still return "false", and that an authenticated user with the permission gets true.